Our test suite has a lot of copy-paste. Each fixture carries its own copies of the visitor, pageview and referer sum queries, and several tests repeat the same two lines to get a logged-in browser. The "goes to login without a password" check is also written out once per admin page. I want this duplication folded together so a query or login change only has to be made once.

Right now IgnoreTests declares its own private Visits, PageViews and Referers query strings, and HitTests declares the same three. AdminTests compares against its own inline sum query, which lacks coalesce. IgnoreTests, AdminTests and the generate-HTML test each build a Browser and call LogIn with the StatMentorPassword setting, and AdminTests wraps that in a private LoggedIn helper. Finally, IgnorePageWithoutLoginGoesToLogin is a near-copy of AdminPageWithoutLoginGoesToLogin with a different URL.

I'll move the three query strings onto Site as public constants, since Site already owns Scalar and the settings, and make LoggedIn a static factory on Browser next to LogIn so every fixture can share it. The two redirect tests become one Theory in AdminTests with InlineData for admin.aspx and adminignore.aspx, so the IgnoreTests version goes away. Query strings that only one fixture uses, such as PageRows and RefererRows in HitTests, stay local. One behaviour detail needs checking. The AdminTests report comparison switches to the coalesce form. It yields 0 instead of null when there are no rows. Here a hit is recorded just before, so the sum should be unchanged. Nothing new needs testing. The existing tests should keep passing, and both pages should still redirect to adminlogin.aspx.